When the import edit dialog closes, the caller cannot tell whether the user confirmed with OK, removed the question, or cancelled. All three buttons behave the same from the caller's side. The dialog should report which action was taken, so cancelling really discards and confirming really applies.

Right now Button1 calls StoreTexts and then Me.Close, Button2 just calls Me.Close, and Button3 asks for confirmation, sets ImporterText(10) to "Yes", and calls Me.Close. Every path ends the same way, so if the form is opened with ShowDialog the result is probably always Cancel. The caller then has no reliable signal. I want to set Me.DialogResult instead. It closes a modal form on its own and carries the outcome. Button1 sets OK. Button2 sets Cancel. Button3 sets OK, because removing the question is a confirmed change the caller must act on.

If the user answers No in Button3's MsgBox, nothing changes and the dialog stays open. Closing through the window's X still gives Cancel.

Setting DialogResult only closes the form if it is shown modally. Any place that opens ImportEdit with Show, not ShowDialog, still needs a look and probably has to switch over and branch on the result. The caller also needs to tell apart OK-edited from OK-removed. It can do that by checking ImporterText(10).

A test should check that OK saves the texts and returns OK, that Cancel returns Cancel and leaves ImporterText untouched, and that confirmed removal returns OK with ImporterText(10) set to "Yes".